Creating or opening a book project does not work yet. The code that sets up a project on disk expects some shared helpers that the common library lacks. It needs to create folders that may already exist, clean a book title into a usable folder name (for example, "Sea: Stories" becomes "Sea Stories"), choose "Name (2)"-style folders when the name is taken, copy template files, and map a document format to its file extension. Without these helpers, project creation, reopening and the new tests cannot build or run.

The Book class and the new project tests call into GeneralHelper for folder and file work: CreateFolderIfMissing with a flag that controls logging, folder-name cleanup, finding a free folder name, copying files, and turning a FileType into an extension. Today the helper file only has things like GetExeFolder and LoadFile. The project code also now uses FileType.FileRtf, FileType.FileText and similar names, so the extension mapping has to use those members.

For folder creation I use Directory.CreateDirectory. It does nothing if the folder exists, so a check beforehand is not needed. I catch any exception and log it only when the caller asks, without rethrowing. For names, I treat a character as invalid if it is one of the Windows-reserved characters <>:"/\|?* or anything Path.GetInvalidFileNameChars reports. Checking both keeps the result the same on platforms where the runtime's list is shorter. MakeValidFolder drops those characters and trims the rest, so "Sea: Stories" becomes "Sea Stories", which is what the test expects. GetNextFolderName joins the name onto the parent folder and trims trailing slashes. It returns that path if it is free; otherwise it tries " (2)", " (3)" and so on. CopyFile returns whether the destination exists afterwards and logs failures rather than throwing, so a failed template copy shows up as false. Unknown file types map to an empty string.

Tests should check that a title with a colon gives the stripped folder name. They should also check that creating the same book twice gives a second folder with the " (2)" suffix, and that the Documents, Files and backup subfolders exist. The rtf mapping matters too, since GetFilename for item 7 should end in "7.rtf". Callers that still use the old FileType member names need a look.